The reporting module's report generation refers to its spreadsheet type simply as `File`. Now that report requests can be downloaded or emailed from code that also works with files on disk, that bare name is ambiguous. Reports should keep producing Excel files, with no confusion about which `File` is meant.

Right now `Report` declares the abstract `Generate(ReportRequest, Action<double, string>, out File, out string)`. `ReportAbstract<T>` seals that override, builds a `new File()`, adds a sheet named after `_GetDocumentTitle(data)`, writes the header, and starts the values at row 2. The new `ReportRequest` imports `System.IO` for `Path` and passes `out Excel.File` to `report.Generate`. Any file that brings in both namespaces probably sees `File` resolve to `System.IO.File` or become ambiguous. I want the signature to name the Excel type explicitly.

One option is a `using` alias at the top of the file. But an alias only covers that one file, and every caller and override would still have to guess. Qualifying the type as `Excel.File` in the abstract declaration, the override and the constructor call makes the contract read the same everywhere. The sealed override means subclasses of `ReportAbstract<T>` are unaffected. Any other direct subclass of `Report` that overrides `Generate` still needs a look, to confirm its signature matches.

A test should pin down two things. First, that `ReportRequest.Generate` returns a file with one sheet titled after the document, with the header in row 1. Second, that a request for a report id that no longer exists fails with a "not found" message.